When a draft is saved, the stored print scripts are empty for every return except the one currently on screen. Any form the user is not viewing produces no printable content. Every return in the draft should get a complete print script, so that the draft can be printed in full later.

The save loop walks through each return control. It assigns Bddm, Bdmc and XH, calls ExportToScriptForPDF inside a try block, and hands the result to SaveNewDraftPdf. On failure it logs the exception and continues to the next return. Only one return is visible at a time, which is currentReturn. The hidden returns appear to produce scripts with no body, probably because the export only walks controls that are actually visible. The fix I want is to make a return visible just for the export whenever it is not currentReturn, then hide it again.

The restore goes in a finally block. An exception already leads to continue, and a finally still runs in that case, so a failed export never leaves a stray form showing. The current return is not touched. The test should save the multi-return draft and check that four stored scripts contain "<Body>".